The engine's public factory only hands out a UDP engine. Callers who want a TCP server must build the text-contract or stream-contract server classes themselves. That ties them to internal types. They need a supported way to get a TCP server on a port, for either the end-token text contract or the header-plus-body stream contract.

Right now the static factory in the StriveEngine namespace has only CreateUdpEngine, which returns a new UdpEngines.UdpEngine as IUdpEngine. The TCP servers already exist: App.Transport.Text.TextTcpServer takes a port and an ITextContractHelper, and StreamServer.StreamContractServer takes a port and an IStreamContractHelper. Both should expose ITcpServerEngine, probably through the shared BaseTcpEngine. Nothing public builds them, so I'm adding two factory methods, one per contract, that return ITcpServerEngine. That keeps the concrete classes hidden. I'm using two named methods rather than one method with a style switch because each contract needs a different helper interface, and separate signatures let the compiler enforce the right one. The file also needs the StriveEngine.Core and StriveEngine.Tcp.Server usings.

Tests should check that each method returns an engine whose ContractFormatStyle matches its contract and whose ProtocolType is TCP. They should also push real traffic through each one: newline-terminated text via the newline helper, and 4-byte length-prefixed frames via the length-header helper. Each message should come out whole in MessageReceived.